The licence tests are destructive and depend on the machine they run on. The test that saves a licence request deletes whatever licence file is there when it finishes, so running the suite on a licensed machine removes its licence. The test for a wrong serial expects no licence file at all, so it fails wherever one already exists. The licence tests should start from a machine with no licence and leave it as they found it. The proxy login test should also prove that the proxy user was actually asked for and used.

The test class already has a helper, SemProxySalvo, for the saved proxy file. It reads the file as text if it exists, deletes it, runs the action, and in a finally block deletes it again and writes the old text back. The licence tests have nothing like this. The request test ends by calling frmLicenca.clLicenca.RemoverLicenca() in its finally block and then asserts that VerificarLicenca() is false. SerialErradoNaoGravaLicenca asserts ArquivoInexistente after the form closes. Both assume a clean machine, and the first one makes the machine clean whether or not a real licence was there.

I want the same save-delete-restore pattern for the licence file, so I am pulling the body of SemProxySalvo out into a general SemArquivo(path, action) and adding a SemLicenca wrapper that points it at the file clLicenca uses. SemLicenca is internal because other test classes may need it. The one thing I change in the shared body is reading and writing bytes instead of text. The licence file is probably not plain text, and a text round trip could change its encoding or line endings, so the restored file would not match the original. Bytes are correct for the proxy XML too, so one helper covers both. I keep the delete-then-restore order in the finally block, so anything the action wrote is always discarded.

With this in place, RemoverLicenca() comes out of the request test. The wrapper does that cleanup, and unlike RemoverLicenca it puts back the original. That makes the trailing Assert.False after the finally block wrong, because by then the machine's own licence may be back and valid. The check has to run inside the wrapper, while the request is the only thing in the licence location. There I can state more than "not valid": the request is not a licence, and verification should fail with SerialInexistente. The decryption of the saved request file can stay outside, since that file lives in the test's temporary folder, not in the licence location.

SerialErradoNaoGravaLicenca gets the same treatment. The form and the verification both run inside SemLicenca, so ArquivoInexistente really means the wrong serial wrote nothing. It no longer depends on what was on disk beforehand. The Avisou assertion can stay outside because it only depends on the dialog callback.

For the proxy test, the current version passes even if frmLoginProxy never appears, or appears and its values are ignored. I add a flag that the callback sets when it sees that form, and after Logar I assert the flag. I also assert that Login.Conexao.UsarProxy is true, and that the proxy's user, password, IP and port match the values typed plus the address and port the test sets up, "127.0.0.1:3128". I still need to check that the rest of the test configures exactly that address.

Edge cases: if the action throws, the finally block still restores the file. If no file existed before, nothing is written back. A failed assertion inside SemLicenca must not leave the request behind, and the shared helper guarantees that. The other test classes changing alongside, such as the removal of CalculosEscondidosRodam and the Normal-attribute comment updates, are separate from this and need nothing here.